The server-side WebSocket handshake breaks when the request headers arrive in small pieces. Reads that return fewer bytes than asked leave the end-of-headers check looking at the wrong bytes. Requests carrying several cookies in one Cookie header, such as "a=1; b=2", also lose them. A handshake fed one byte at a time should succeed, and every cookie should reach the connection's cookie collection.

The header-reading loop finds the blank line after the headers by asking the stream for a fixed 1, 3 or 2 bytes and then checking whether `sArray[offset - 1]` (or `sArray[offset - 3]`) holds a CR or LF. It assumes `ReadAsync` fills the whole count. A network stream, or a proxy hook that wraps it, can return fewer bytes. Then `offset` moves by less than the step assumes, the CR/LF checks land on the wrong bytes, and the end of the headers can be missed. A zero-byte read at end of stream leaves `offset` where it was, so the loop can misbehave. I switch each read to `ReadAtLeastAsync` over a memory slice of the same length, with `throwOnEndOfStream` set to true. Each step then gets exactly the bytes it expects, and a closed connection throws. I keep the existing stepping logic rather than rewriting it as a byte-by-byte scan.

Cookies are a separate fault. Header values are split on commas and spaces earlier in the method, so `Headers["Cookie"]` probably hands back the pieces rejoined with commas. That would turn "a=1; b=2" into text the cookie regex does not read as two cookies. Joining the values from `GetValues("Cookie")` with a single space restores the "; " separator. A missing header still gives null.

The SOCKS5 reply reads in the connector have the same short-read problem and need the exact-read treatment too. Tests should cover three things: a byte-at-a-time stream through the proxy path, a TCP listener receiving "a=1; b=2" and reporting "a=1,b=2", and silent clients that must not hold up the handshake.